The media-loading test checks only two cases. A plain WAV file loads, and a text file is refused. The case between them is not covered: a file where one stream cannot be decoded and another can, such as an AVI whose video codec has no decoder but whose audio is ordinary PCM. For that file the console should show a message naming the file and saying its video is not a supported format. It should then load whatever the file still allows, with the right play time and a usable Play button. That behaviour needs a test so it cannot slip unnoticed.

The test LoadsAMediaFileAndRefusesAnUnsupportedOne opens the console and drops a two-second WAV. It checks that lblPlayTime reads "0:00 / 0:02" and that btnPlay and pbScrubber are enabled. It then writes a notes.txt and checks that it is refused. I want a third step between those two. A file with an undecodable video stream beside good audio should produce a warning and should still load. I'll rename the test so its name covers all three cases.

First I need such a file. MakeWav builds its WAV by hand with a BinaryWriter. It writes each field in order and hard-codes the lengths, such as 36 + samples for the RIFF size. An AVI nests several levels deep: RIFF AVI, then LIST hdrl holding avih and two LIST strl, then LIST movi. Writing that the same way would mean working out every nested length by hand, and that breaks easily. So I'll add one recursive helper, Chunk. It takes an id and a list of parts: strings written as four-character codes, int arrays written as 32-bit words, and byte arrays written as they are. It writes the body first, then puts the id and the body length in front. Nesting then takes care of itself. MakeWav becomes a single expression built from Chunk, a PcmFormat helper and a Silence helper. A WriteMedia helper puts the bytes under the hardware directory. PcmFormat takes the chunk id as a parameter, so the same WAVEFORMAT serves as the WAV "fmt " chunk and as the AVI audio "strf". Silence likewise takes "data" or "01wb", because the audio is stream 1 and its movi chunk is named that way.

I need to get the AVI fields right, or the file may be rejected outright instead of half-loaded. In avih, the frame time is 1000000 microseconds and the frame count is the number of seconds, with two streams. The video strh is "vids" with handler "XXXX", scale 1, rate 1 and length seconds. Its strf is a 40-byte BITMAPINFOHEADER for 16x16, one plane, 24 bits, compression "XXXX". The audio strh is "auds" with a zero handler, scale 1, rate 8000 and length 8000 × seconds. The movi list carries only the audio data, which should be enough for a reader to find the audio. Since 8000 × seconds is always even, no RIFF pad bytes are needed. Chunk does not pad, and that is fine here. I'll note it in case the helper is reused with odd lengths.

The AVI is three seconds long on purpose. The WAV before it is two, so seeing "0:00 / 0:03" shows the new file really replaced the old one. A stale label would not pass. The test also checks that btnPlay stays enabled, so the warning does not leave the player disabled.

For the warning, I'll assert on the messages collection that the test already uses. Some entry should start with "The video in the file " followed by the path and " is not a supported format.". I use StartsWith so that any explanation the app adds after that sentence does not break the test. I still need to confirm the console's wording matches that text exactly.

Nothing outside the test file should need to change. If the warning text or the half-loading does not behave as asserted, that is a real gap in the console, and the test should expose it. The rest of the test, including the notes.txt refusal, stays as it is, after the new step.